Three of the hero item-check methods in ControlHero each read an equip state into a local variable that is never used afterward. The compiler warns about these, and they mislead readers into thinking the equip state affects the skin swap. The wanted outcome is to clean these up with no change in behavior.

checkChangeItem2, checkChangeItem3 and checkChangeItem4 each begin by storing getEquipState(n) into a local variable (stateEquip2, state3, p5e4). None of them uses it. Each one then returns early if its hero's skeleton skin is already "pro". Otherwise it checks whether ControlUpgrade.getUpgradeItem for items 1 through 4 are all at least 5, and if so it looks up the "pro" skin. So the equip-state read is dead code. It makes each method look as if equipped state matters for the appearance change, and it produces unused-variable warnings.

My plan is simply to delete those three declarations and leave the early return and the upgrade checks alone. The one thing to confirm first is that getEquipState has no side effects, such as writing preferences or updating UI. If it did, dropping the call would change behavior, and I would keep the call but discard its result instead. Its body still needs a look before I commit to that. The other checkChangeItem methods may have the same pattern and are worth checking too. A test only needs to confirm that the skin still switches to "pro" exactly when all four items reach 5, and stays unchanged otherwise.